Checking whether the engine's TCP connection is alive, or shutting it down, can occasionally throw a NullReferenceException. This happens when another thread clears or replaces the client at the same moment. These checks should never crash because of that timing. They should simply see either a present client or no client.

The connectivity check reads the `_client` field several times in one expression. It tests it against null, then calls `_client.Client.Poll`, then possibly `_client.Client.Available`. The stop path tests `_client` for null and then calls `_client.Close()`. Each read goes back to the field. If another thread sets `_client` to null between the null test and the later use, the method throws, even though the null check just passed. The comment about Poll(SelectRead) and Available explains the intended logic, and that logic stays as it is.

The smallest fix is to copy `_client` into a local `TcpClient` once and use only that local in both places. The check and the use then act on the same object. Locking would also work, but it means adding a lock object and auditing every writer, which is more than this needs. A stale local can still be closed or disposed by someone else. That could make Poll throw ObjectDisposedException, which is a separate concern to look at later. `_parser` in stop has the same check-then-use pattern and probably deserves the same treatment. A test should null the field concurrently and assert that neither method throws NullReferenceException.